Tweens added through the TweenManager don't animate. Each one is dropped the first frame it is found running, so callers get a single value at most and never see it reach its end. Each running tween should advance every frame and report its value until it finishes, then be removed.

Right now Update builds a lazy query of tweens whose State is Running. It calls onUpdate on each, then materialises the same query again and removes whatever matches. Nothing ever calls tween.Update, so no tween moves forward. Anything reported running is removed in the same frame, and the field comment says exactly that. A state change inside onUpdate can also alter the second evaluation. The fix is to snapshot the running tweens into an array once. Each one is advanced by gameTime.ElapsedGameTime.TotalMilliseconds before its onUpdate runs. Only those whose State is now Stopped get removed. Removing all snapshotted tweens, which the code hints at, would keep the bug.

The field comment on _tweens needs rewording. onDone stays after removal. A test should add a 0→1 tween over 100 ms and check several values arrive, ending at exactly 1. It should also check that no further values come after extra frames.